In UnityRemoteConfig, GetFloatList builds its result in a local variable named "keys", but that list holds the parsed float values, not keys. The name misleads anyone reading or changing the method. It should be renamed to describe what it holds, with behaviour unchanged.

GetFloatList reads a comma-separated string. It starts from the given default and lets the PlayerPrefs copy under "RemoteSetting" plus the key override it. RemoteSettings can then override that in turn, and the result is written back to PlayerPrefs. The method splits the string on commas, dropping empty entries, and parses each piece with the invariant culture, so "0.5,1" still parses as 0.5 and 1 on devices that use a comma as the decimal separator. The parsed numbers go into a list called "keys", which is then returned. Nothing in the method is a key except the string parameter, so the name is simply wrong. I'm renaming the list to "values". It is a local, so no caller is affected.

I'm making the same kind of naming cleanup in WinLines, where lineName becomes lineNum, and in MyRandom, where dic2 becomes ranges. Nothing about parsing, culture handling or the PlayerPrefs write changes here. An existing test, if there is one, should still pass as is: "0.5,1" should give [0.5, 1], and a string with empty entries such as "1,,2" should give [1, 2].